The request logs from the BIM session helper are misleading, and renewed tokens get corrupted. Every logged request is tagged GET, whatever method is actually sent. When a login has expired and the request is retried, the retry log is also built as a GET. A non-GET request is also logged as a GET with a body. Separately, when the server renews the access or refresh token and the value ends in '=' padding, the stored token comes out empty, which breaks the next authenticated call. Logs should record the real method, and tokens should be stored exactly as the cookie gives them.

Today createRequestLog takes a Method but ignores it when building the RequestLog. For GET or HEAD it appends the serialized parameters to the URL. For every other method it passes them as a body string. Both branches hard-code Method.GET as the method on the log. Its doc comment even says it always tags the log with GET. The three "login expire, retry" paths make it worse: each passes Method.GET into createRequestLog instead of the method the request really used, even though CreateSyncTask on the next line receives the real method. A POST that hits SYS_AUTH_LOGIN_EXPIRE is therefore logged twice as GET. It also takes the GET branch, so its parameters are shown in the query string.

The fix is to pass the method parameter through in both branches, and to pass method in the three retry paths. I keep the branch on GET/HEAD as it is. The branch decides where parameters are shown, and that split is right once the tag is honest. HEAD stays with GET and gets its parameters in the URL. I also rewrite the doc comment so it describes the new behaviour. It should still say that values are written unencoded and unmasked, since that does not change.

Callers that relied on the old behaviour need a look. GetUser in another file passes Method.POST for what is a GET endpoint. Its log was tagged GET only because of the hard-coding. With the method honoured, that call must pass Method.GET, or its log will show POST with a body. I should probably grep for other createRequestLog callers whose method argument is wrong for the same reason.

The cookie parsing in excuteCookie splits each ';' item on every '=' and takes pair.Last(). Base64-style tokens end in '=' padding, so "access-token=abc==" yields "" and the stored token is empty. Splitting with a count of 2 cuts only at the first '=', which keeps the value whole. Using First() for the key and Last() for the value still works. If an item has no '=' at all, the split gives a single element and First() and Last() are the same. The key will not match "access-token" or "refresh-token", so nothing changes there. Keys are still matched exactly and case-sensitively, so any leading space after ';' still matters just as it did before.

A test should call excuteCookie with a header like "access-token=YWNjZXNz==; Path=/,refresh-token=cmVm=; Path=/". It should assert that GlobalResources.CurrentToken and RefreshToken keep their trailing '=' characters, and restore the old tokens afterwards. Reaching the method through reflection is fine, since it is not public. For logging, a test could build a log through createRequestLog with POST and check that the method it records is POST and that the parameters appear as the body, not in the URL.